When the extra items are set up, the Napalm entry is built in a local variable called `frostBomb`. The name is misleading and suggests a frost-bomb item that does not exist here. The variable should be named for the item it really builds, so readers aren't confused. Behaviour must not change.

In the block that builds the default extra item list, the last entry is a `SerializableExtraItem` with itemName "Napalm", itemLevel 0, ammount 0, maxAmmount 1 and availableOnLevel 40, added to `actualSerializableItemList`. The local holding it is named `frostBomb`, probably left over from copying another item's block. The neighbouring entry uses `airStrike`, matching its item. The mismatch suggests a frost item exists, or that this entry was meant to be one. I rename the local to `napalm` so it matches its itemName and the pattern around it.

This is a pure rename of a local variable. No field values change, nor the order in which the item is added, so saved data and any lookup by itemName ("Napalm") are unaffected. The rename matches the wider cleanup of one-letter and misleading locals in the UI and bonus code. A test needs only to confirm the default list still holds a "Napalm" entry with the same values.